The licence-key dialog test builds the dialog by hand on a bare level, so it never checks the real flow a player sees: the dialog opening over the game's first menu. The test should start the game normally and confirm that an invalid key leaves the game in trial mode, that the menu reads "Trial Version 1.0", and that Play Demo closes the dialog cleanly.

Right now the test sets the version text to 1.1, loads level 0, waits for level 1 and then calls Build<licenseValidate>("License") directly. The typing, URL and PlayerPrefs checks are there, but nothing proves the dialog behaves the same when the game's first menu opens it. Nothing covers the menu state behind it, the version indicator, or closing it with Play Demo. GameTest.StartGame already runs the real launch path up to LicenceDialog() != null, but it then clicks Play Demo straight away, so a test can't act inside the dialog first.

I'll split StartGame so its launch part becomes StartGameUntil(Func<bool> shown), which runs until a given condition holds. StartGame then calls it with the dialog condition and keeps its Play Demo click and wait, so existing callers behave as before. The trial test clears registrantInfo, starts the game until the dialog shows, and asserts that mainMenuButton is inactive while the dialog is up. It keeps the existing key and URL assertions. I'm setting the version text to 1.0, which matches the ver=1.0 already expected in the buy URL. The test should then check that versionIndicator[0] reads "Trial Version 1.0", click Play Demo, and wait until the main menu button is active and menuFocus is false. Finally it should assert that the dialog is gone and that no engine exceptions were raised.